The main form of the VoxSM designer UI lays out badly on high-DPI displays. Controls scale with font metrics instead of screen DPI. The read-only help text box listing the TetGen-style switches (-p, -q, -A, -a) also doesn't reliably break onto its second line. The form should scale properly and that hint should show on two lines.

Form1 currently sets AutoScaleMode to Font with AutoScaleDimensions of 6F by 13F. WinForms therefore rescales the whole layout based on the system font size, not the monitor DPI, and the fixed pixel sizes in the designer code come out distorted on high-DPI setups. Switching to AutoScaleMode.Dpi with AutoScaleDimensions of 96F by 96F makes 96 DPI the baseline, and the existing Size and Location values keep their meaning at 100% scaling. I'm not touching the ClientSize of 1184 by 761 or the individual control sizes.

textBox3 is multiline and read-only, and its text uses a bare "\n" between the two groups of switches. A Windows TextBox needs "\r\n" to start a new line reliably, so I change the separator to that and leave the wording as it is. To check this, I'd open the form at 100% and at a higher scaling factor. The layout should stay proportional at both, and textBox3 should show its hint on two lines.